The search UI works out a mail's body text with its own code, apart from the indexer's. The two can disagree on HTML-only mails, so highlighting and previews may not match what was indexed. Both should use one shared body-text rule.

For .eml files the indexer builds the subject plus the TextBody, falling back to StripTags on the HtmlBody. The search UI has its own private TextOf. It returns TextBody if present; with none, it returns "" for a null HtmlBody and otherwise replaces tags with spaces and HTML-decodes. That is a second rule that may not match StripTags. I will pull the indexer's expression into an internal static helper next to StripTags, probably on IndexClass, since the UI calls it that way. The UI's appointment body, field map and ToMail then call it, and its private copy goes. Giving the indexer the UI's version instead would change what gets indexed. Sharing the indexer's keeps the index as it is.

The edge case is a mail with no text and no HTML body. The UI used to give "", but now the result depends on how StripTags treats null, so that needs a look. Decoding of entities may also change in the UI. A test should check that the helper returns TextBody when it is there, returns stripped HTML otherwise, and does not fail when both bodies are missing.